When a report tab is marked deleted and then restored, its caption does not return to its original text. Restoring removes only the label text and leaves the " (Deleted): " fragment behind. Restoring should give back the caption as it was before deletion.

When deleted is true, ReportDeleted sets this.Text to ReportStrings.DeletedTabLabel followed by " (Deleted): " and then the old caption. The else branch strips only ReportStrings.DeletedTabLabel and then trims. That leaves "(Deleted): " at the front, so a delete-then-restore cycle corrupts the caption. It would also strip the label text from the middle of a caption that happens to contain it. The fix is to have the restore branch replace the exact prefix that the delete branch builds, meaning the label plus " (Deleted): ", with an empty string. I'm leaving the Trim in place. I'm not switching to a StartsWith/Substring approach, because the setter comment documents that setting true twice stacks prefixes and that clearing removes every occurrence. Replace keeps that behaviour. I'm updating the comment so it says the deleted prefix is removed, not the label text.

A test should mark a tab deleted and then restore it, and check that the caption equals the original. It should also check that deleting twice and then restoring once gives back the original. A caption that already contains the label text on its own should keep that text.